Items that were scanned recently are sometimes not recognised as in process. The scanned date-and-time we rebuild from the scan records comes out far too early, so the pick-limit check wrongly decides that the item is no longer being picked. The scan time should come out right so that in-process detection works.

The code parses scannedDate and scannedTime into integers. It builds a DateTime by starting from 1900-01-01, adding the day count minus two, and then adding the time value as seconds. The result is compared against DateTime.Now using pickLimit to set isInProcess. The time component is probably stored as minutes past midnight, not seconds. Read as seconds, a time like 600 adds only ten minutes instead of ten hours, so the computed scan moment lands hours too early. Anything scanned later in the day then looks older than pickLimit.

The fix is to add the time with TimeSpan.FromMinutes. The date arithmetic stays the same. The variable scannedDateSeconds keeps its misleading name unless I rename it too. A test should feed a date and time that represent a scan a few minutes ago, for example in the afternoon, and check that isInProcess becomes true. A scan older than pickLimit should stay false.